The short-path artifact location policy always names generated lump files with a ".lump.cpp" suffix, even when the caller asks for a different extension such as "c". C sources lumped this way get treated as C++. The generated lump file should end in whatever extension is requested.

Today ForGeneratedLumpCppFilePath takes an extension parameter but ignores it. It builds the name from ShortenedNameWithoutExtensionFor(directoryContainingLumpedFiles), then the bucketIdentifier, then a hard-coded ".lump.cpp". When C files are lumped, the generated file probably still gets a .cpp name, so the toolchain likely compiles it as C++. That can break C code that isn't valid C++. The fix is to put the passed extension where the literal "cpp" is now, so the name ends in ".lump." plus that extension. ForObjectFileImpl already builds names from its objectExtension argument in the same way. I'm keeping the method name even though it says "Cpp", because callers and the base class use it.

The existing assertions with "cpp" should still match. I'll add a test that calls the method with "c" for a directory like "src/Sources" with bucket 0, and checks that the path ends in ".lump.c". Other location policies that override this method may have the same hard-coded suffix and still need a look.